In the DFO lookup code, the route bearing converted to degrees sits in a local named `boringAngle`. The name is misleading and looks like a typo or joke, which makes the angle comparison harder to read. Give it a name that says what it holds. Behaviour must not change.

The method computes `routeAngle` with `GpsUtilities.BearingRad` between two points in `_dfos[tableIndex]`. It then converts that to degrees into a local called `boringAngle`. It also computes `lineAngle` from the record at `index` to the incoming fix `g`. `test` holds the absolute difference in degrees, and the comment says it is not used for now. The name `boringAngle` says nothing about what the value is. A reader could easily take it for a real concept rather than the route bearing in degrees. I'll rename it to `routeAngleDegrees`, which pairs with `routeAngle` and records the unit.

It is a local, so the rename touches only its declaration and its one use in `test`. Nothing outside the method can depend on it. I'm leaving other oddities alone in this pass, such as `LatiudeDecimalDegrees`, which is a member on another type, and the unused `test`. This keeps the change purely cosmetic. No behaviour changes, so an existing test on the returned DFO value is enough. It should give identical results before and after.